Typing a value such as "-6dB" into the decibel display entry fails today. Anything that is not "OFF" goes straight to double.Parse, so a trailing "dB" makes it throw. Users naturally type the unit, so the entry should accept a value with a trailing "dB" and set the level as if the plain number had been typed.

Today the display-entry setter returns early if the text is unchanged. It maps "OFF", compared in any case, to Minimum, and hands any other text to double.Parse with the current culture. A value like "-6dB" is not a number, so it throws, even though the unit suffix is the most natural thing to type. I want to strip a trailing "dB" before parsing. The check ignores case, so "db" and "DB" also work, and it is ordinal because a unit suffix is not a culture-dependent word. The culture-aware double.Parse stays as it is, so decimal commas still round-trip with SetDisplayString.

I only strip the suffix at the end of the text. A "dB" anywhere else still fails to parse, which is right. I am not trimming whitespace, so whether "-6 dB" works depends on whether double.Parse allows a trailing space, and that still needs checking. Text that is only "dB" becomes an empty string and still throws. The comment above the parse needs updating to describe the new behaviour. A test should pin down that "-6dB" and "-6db" give the same value as "-6", that "OFF" still maps to Minimum, and that plain "dB" still throws.